While the game loads, Lua can post a loading request and then wait until the posted requests are finished. Today a posted request is treated as an addon name and loaded one a frame, not as an asset. Posting 'menu/a' does not start loading that asset at all. AppLoad_GetInstance hands back the loader component rather than its GameObject, and PoolManager_LoadData does nothing. Lua load scripts need to post asset URIs, wait until those loads really end, and get usable pools and a real GameObject.

Right now GameAppLoad keeps a queue of strings. ToLua_PostRequest enqueues the argument, Update dequeues one per frame into LuaToAddonMgr.GetModule, and ToLua_WaitRequest returns the queue length. That makes "waiting" mean "addons not yet required", which is not what the load script wants. I'll change the list to hold the Request handles returned by AssetBundleManager.LoadAsync<UnityEngine.Object> and drop the dequeue from Update entirely. ToLua_WaitRequest prunes the handles that are done before returning the count. Lazy pruning on query is simpler than polling every frame, and it keeps the count accurate exactly when Lua asks. A missing asset has to count as done too, or the script waits forever. I'll check that LoadAsync marks such a request isDone. ToLua_GetInstance should push mInstance.gameObject, and PoolManager_LoadData should call AssetPoolManager.Init and PrefabManager.Init, which the comment says run once.

The test posts one real and one missing asset and reads a count of 2 right after posting. It then ticks until the wait count reaches zero, which it expects after a single tick. It also checks that the instance has GO_parent, which shows a GameObject came back. After clearing the ticker it runs a few more frames and asserts the "loaded" line is logged only once.